When the eBay listing import maps an eBay item specific to an article attribute, it can only look attribute names up by their key. It cannot find an existing attribute by its name in a given language. Without that, the import cannot reuse attributes that already exist and may create duplicates, so this lookup is needed.

Right now the attribute-language class can only load the names belonging to one kMerkmal, selecting from tMerkmalSprache filtered by that key. The eBay import goes the other way. It has an item-specific name from the category catalogue and a language, and it needs the attributes that already carry that name. So I want a static lookup on cName and kSprache that returns the same list type and uses the same fillListFromDB pattern with pelriTix parameters. The value side needs the same thing, so tMerkmalWertSprache gets a matching lookup on cWert. I compare with plain equality in SQL and let SQL Server's collation handle case, as the summary notes, rather than normalising in C#.

A null name becomes an empty string so the parameter always binds. The result is a list, because one name can belong to several attributes and the caller has to pick one. A test should check that a case-different name in the same language is found and that other languages are excluded.